The history viewer's tests only cover a flat history, with one folder and files that all still exist. Nothing checks how the viewer behaves on a realistic tree: nested folders, a sibling folder whose name starts with another's, rows for files since deleted, and an extension table with a single entry. Sorting, then saving, marking or re-reading, and searching a folder with its subfolders all go unchecked. Faults there, such as a row number that no longer matches after a sort, would go unnoticed. I want tests that start the viewer on such a history and check each of these operations.

The viewer fixture, View_Started, builds a clean home and writes a fixed five-row History_Master.Master. It then clears the cached History_View_Form so that a fresh viewer starts on that master. Every test class that uses it gets the same small history: one watched folder, an elsewhere.txt and a notes.log. It gives no nested folders, no folders sharing a name prefix, no deleted rows, and the extension table is whatever the base fixture leaves in place. The behaviours I'm worried about don't show up on that data. These are sorting followed by an operation that uses the row index, a folder search that must tell docs from docs2, and opening a file through a one-entry extension table.

I need the same start sequence with different data. I don't want to copy the whole constructor into a second fixture. Overwriting the files after the base constructor returns would also fail, because by then the form has already read the master. So I'll give View_Started a protected constructor that takes an optional Action(Of String). It runs after the default master is written and before the form is created, so it can overwrite the master and the extension table in the home. The public parameterless constructor just chains to it with Nothing, so the existing fixtures behave as before. The aggregate viewer fixture gets the same shape.

The new fixture uses Make_Tree from the shared test module. That creates docs/a.txt, docs/sub/b.txt, docs2/c.txt and data/t.abc under the test directory. The fixture writes a six-row master over those four paths, plus two <Deleted> rows: gone.txt in docs and gone2.txt in docs2. It also writes an extension table with only *.abc mapped to abc_viewer.exe. Every path is built with Path.Combine rather than a literal "\", so the tests don't depend on the separator. The fixture also exposes Shown_Paths, which reads viColumn_Path off the grid, and Sort_By_Path, which answers the aggregate menu with button 001 and presses Alt+S.

Several operations replace the rows in the grid, so tests that need the original rows run on separate fixtures. The folder search replaces the rows shown, so it gets its own class. A re-read or a search leaves the rows without their program, so the open test also gets its own class. Sorting, save-as, marking and hold/erase/re-read share one viewer. Each of those tests either sorts first and compares against what is shown, or ends with a re-read that should bring back all six rows. Their order within the class should therefore matter less.

The tests should pin down the following:
- After a sort, Save As (Alt+B) writes the rows in the order shown. The fifth field of each saved line, skipping the dtHistory_Ended line, must equal the shown paths, and a second sort must still work.
- After a sort, selecting the row for docs/sub/b.txt and pressing Shift+D marks exactly that entry in dtHistory_Data with status D, and no other.
- Shift+H then Shift+E removes gone.txt from the grid, and Shift+U brings back six rows.
- A folder search on docs with the subfolder box ticked shows exactly a.txt, gone.txt and sub/b.txt. The docs2 rows must stay out, even though docs2 shares the docs prefix.
- Clicking the button cell on t.abc starts abc_viewer.exe with that path on its command line.

The viewer's row numbering after a sort probably needs fixing alongside this. viColumn_No is set from dtHistory_Data_Edit.Entry, and it should come from dtHistory_Data_Entry. The marking test is the one that would catch that. The existing search tests set the DirListBox path and pick the item by its indented name inline. I'll switch them to the shared Open_Folder helper, so every test chooses a folder the same way.